The numeric and array object types in this codebase have unclear names (PdfNumber, PdfArray) and cryptic accessors such as ksk and ksm. They should be renamed across the codebase to readable names so that parsing code like the parameter resolvers is easier to follow and maintain. Behaviour must not change.

ResolveFirstCount and ResolveSecondCount look up a key in a PropertyMap (InternedString.nen and InternedString.nht). If the value is a PdfNumber, they return number.ksk(). Otherwise they throw an ImageFormatException built from a string-table message. The name ksk says nothing about what it does. Nearby code calls IntValue on the same type for page indices and ksm for doubles, so ksk is probably the integer conversion. The number type is being renamed to NumericObject, with ToInt and ToDouble as its accessors. These two resolvers have to follow that rename or they will not compile.

This is a pure rename. The type check, the lookup key, and the fallback that throws all stay exactly as they are. I keep the pattern-match form instead of switching to a helper like TryGetAs, so the control flow is unchanged. The other call sites need the same treatment: destination parsing, the outline builder, style resolution and document creation, plus the array type becoming ReadOnlyCommandList. A test should check two things. A numeric entry must still resolve to the same integer. A missing or non-numeric entry must still throw ImageFormatException.